The dart section type names are all-caps (MAIN, MISS, DOUBLE, TRIPLE), which clashes with normal C# naming. "MAIN" also hides what the ring is: the single-score area. Callers should use clear, conventional names, and scoring must not change.

Right now the score setter switches on Type. On the main ring it scores Number, except that 11 scores 50. A miss scores 0. A double scores Number times 2, except that 11 scores 25. A triple scores Number times 3. I only want the names to change, so this arithmetic, including both special cases for 11, stays exactly as it is. I'm renaming the members outright to Single, Miss, Double and Triple. I won't keep the old names as aliases with the same underlying values, because two labels for one value would make duplicate case labels in this switch and would leave two spellings in use.

The enum declaration and every reference have to move together. That includes the wire-hit path, which sets the type to a miss and also changes its detail value from WIRE to Miss. The refactor also touches the score call and the hit registration in the section component. Anything that stores these values by name, such as config or saved data, probably needs a check. Tests should pin each case: single 11 gives 50, double 11 gives 25, plain single, double and triple multiples, and miss gives 0.